Tapping save on the absence edit page just after midnight can be silently ignored, because the double-tap guard only measures the time of day. The save button should still block rapid repeat taps but always respond to a normal tap, whatever the clock time.

SaveAbsence guards against double submission by comparing the current timestamp with mLastClickTime and returning if fewer than 2000 ms have passed. The timestamp is DateTime.Now.TimeOfDay.TotalMilliseconds, which resets to near zero at midnight. If the last click was late in the evening, a tap just after midnight gives a negative difference, which is below 2000, so the tap is dropped. Any later tap within the same early-morning stretch still falls below the old value and is also dropped. The clock source is the problem, not the comparison.

I'll switch to Environment.TickCount64, which counts milliseconds since system start and only increases. The threshold logic stays as is, and the first tap still passes because mLastClickTime starts at 0. I'd avoid DateTime.Now ticks because wall-clock changes could still move them backwards. The assignment to mLastClickTime probably follows the guard and still needs a look to confirm it uses the same value. A test should cover three cases: the first tap passes, a repeat tap inside 2000 ms is blocked, and a tap after 2000 ms passes.